The multi-target explanation popup in ExplainDialog goes away after the same time as the guide-gear popup, even though it is supposed to have its own, longer display time. It should stay up for its intended duration so players have time to read it.

When the dialog is set up, the ExplainType.MultiTarget case assigns _existTime from GuideGearExistTime, which is 3. MultiTargetExistTime, which is 4, already exists but nothing reads it. A comment on that constant even says the countdown does not read it. So the multi-target message disappears a second early and the intended value never takes effect. The fix is to assign MultiTargetExistTime in that case. Once it is used, the warning comment is no longer true and has to go.

I'm keeping the constant rather than hardcoding 4, because the other explain types also get their duration from named constants. I still need to check that the countdown in AfterShow really uses _existTime and not some other value. If it does, a test should confirm that showing MultiTarget keeps the dialog up for 4 seconds, while the guide-gear type still closes after 3.